The paint-update handler in the web view control works out the row stride for incoming frame buffers with a hard-coded literal 4 and stray "* 1" factors, while the debug dump path uses the BPP value. The two calculations should both follow BPP and read the same way. Then a reader, or anyone who changes the pixel format, sees one source for bytes per pixel. The rendered frames and dumped bitmaps should stay exactly as they are now.

When a paint update arrives, the handler builds a Pbgra32 WriteableBitmap and computes nStride as Width * 4 * 1 plus (Width * BPP) % 4. The comment says the modulo term is always zero, so the stride is Width*4. The first term uses a literal 4, but the padding term already uses BPP, so one expression mixes two sources for the same quantity. The debug branch that writes to D:\t4 computes nDumpStride as Width * BPP * 1 plus a modulo term. The "* 1" factors do nothing and only make a reader stop and wonder whether a scale factor was meant. I plan to write the main term as Width * BPP in both places. I am not adding a new constant or changing the modulo terms.

BPP is probably 4, which fits the 32-bit Pbgra32 and Format32bppPArgb formats used here. If it is, both strides come out to exactly the values they have today, so the change is purely for readability and consistency. Before relying on that, I still need to check where BPP is declared and confirm its value. A test can render frames of a few widths, including ones that are not multiples of four such as 801, and assert that the stride is Width*4, the WritePixels call succeeds, and the output pixels match the values from before the change.